The spike trap works out hazard damage in two separate places: once when a character enters the trigger, and once in the other hit path near the top of the class. Each copy applies the "damage from hazards" passive abilities, such as Heavy Armor, and clamps the result at zero. The two copies are written differently, so they can easily drift apart and a character could take different damage depending on how the spikes hit them. I want one shared calculation used by both hit paths. Damage numbers must not change.

Right now both hit paths fetch CharacterData and then each builds its own effectiveDamage. For every PassiveAbility of type DamageFromHazardsPercChange, each adds damage times pa._value, then clamps anything below 0f to 0 and passes the result to RemoveHealth. The first path adds straight into effectiveDamage inside the loop. OnTriggerEnter adds into a separate percentReductionPassiveAbility and applies it after the loop. The comment in the first path even says it reduces damage "as in OnTriggerEnter", so the two are meant to match, and nothing makes them.

The two versions do give the same result today. In the first one the loop multiplies by damage, not by the growing effectiveDamage, so every ability is measured from the base value. In OnTriggerEnter, effectiveDamage stays equal to damage until after the loop. Either way it is additive from the base: damage 10 with two abilities at -0.25 gives 5, exactly as the existing comment says. Since they agree, I can pick one without changing behavior. I'll keep the OnTriggerEnter form, with its "Heavy Armor" note and the worked example, because it documents the stacking rule.

I'll move that logic into a private method on the trap that takes the CharacterData and returns the clamped damage. Both call sites then pass its result straight to RemoveHealth and keep reading data._health afterward as they do now. The method reads the trap's damage field directly, so it needs only the character. I'm not going to make the stacking multiplicative or move it onto CharacterData. That would either change the numbers or spread hazard rules into the character class, and other hazards may do their own math. I'd want to check those separately before sharing anything wider. The retracting check and the player-tag branches stay exactly as they are.

Edge cases to keep: a character with no matching ability takes full damage. Positive _value values increase damage. Reductions that add up past -1 clamp to zero instead of healing. The HasAbilityOfType guard stays, though the foreach alone would probably cover it. Null data is still handled by the existing checks at each call site.

A test should build a CharacterData with zero, one and two hazard abilities, hit it through both paths, and assert the same health loss from each. It should include the 10 → 5 example and a case where the reductions exceed the base damage and the loss is zero.